In training, if the trainee dies during a fight and then comes back and joins again, the new fight does not set him up properly. He should be on the fighting side again and hold the weapon picked on the training screen, as on the first attempt. This matters because dying in training is routine. A second try that runs with the wrong team or weapon breaks the practice loop.

When the player side joins a fight, the setup in sc_training takes the branch where _player is true. It turns off the inventory and records player_weapon1 and player_weapon2 from the last two entries of script_man.weapon. It then goes on to arm him. script_man is probably cached once, so after the trainee dies and a new player object takes his place, it still points at the dead man. The second fight then reads and changes the wrong object, and the living player keeps his normal team and weapons. My fix is to fetch script_man from script_game.player.GetComponent<sc_man_new>() at the top of that branch, every time. I could instead try to catch the moment of respawn and update the reference then. But reading the current player right where it is used is simpler, and it does not depend on how or when the player gets replaced.

For the test, I am pulling the shared start into a TrainingFight helper: open training, choose the second weapon and second level, press ok, and wait. The existing test will use it too. The new test kills everything in training.unit1 with a large Damage call, which covers the trainee and his side, and then waits out the respawn. It re-enters the fight through the button presses. Then it reads the current player from Game().player, not a stored reference. It checks that he is not dead, that his team is 1, and that his current weapon index is 47, matching the first-fight expectations.